The trash zone where the player sells the bag does not sit where it is placed in the scene. It ends up one unit to the left, so a walk home can end outside it. The zone should stay exactly at its placed position so selling at home works reliably.

In Awake, TrashTrigger moves itself one unit right. The existing comment says a second shift further down in Awake cancels that out, probably inside or near the DisableOnSleep handling, which I still need to confirm. Start then moves the transform one unit left again. The net effect is that the zone always settles one unit left of where the scene put it. Nothing uses that offset on purpose. It only makes the trigger miss the player standing in the home's yard.

The simplest fix is to delete the private Start method so that only the cancelling pair in Awake remains. I will also update the Awake comment so it no longer mentions Start. I am leaving the Awake pair alone because the comment says it already nets to zero, and changing it would widen the edit for no gain. Since Start is private, no derived class can override it or call base.Start, so I will only check that nothing depends on the old offset.

A scene-level test should check that the trigger's position after Start equals its placed position. It should also check that a player ending a walk home inside a three-cell-wide collider fires the progress bar, so that bag selling runs.